Every call to BAudioManager.CrossFade has to pass all four timing values, even when the caller only wants an ordinary crossfade. That makes simple transitions verbose. Callers should be able to pass just the two audio wrappers and get sensible timing, while still being able to override any of the four values.

Today CrossFade(IAudioWrapper _from, IAudioWrapper _to, ...) takes _fadeOutTime, _fadeOutDelay, _fadeInTime and _fadeInDelay as required floats. The comment inside says the two timers are independent and overlap when their delay and time windows overlap. So a plain crossfade with no delays and the same fade length still needs every number written out. I will give the parameters defaults: one second for each fade time and zero for each delay. With those defaults, CrossFade(a, b) gives a one-second overlapping crossfade that starts right away. I prefer this to adding overloads because the parameters are positional and trailing, so optional values keep one entry point and leave existing six-argument calls valid.

One catch with positional defaults is that a caller who wants only a fade-in delay must supply everything before it, or use named arguments. Other overloads or wrappers with a matching signature probably need a look so no call becomes ambiguous. A test should check that the two-argument call behaves the same as an explicit call with 1, 0, 1, 0.